The install routine keeps a boolean that records whether the registry has been touched, so a failed install can restore the captured registry values during rollback. Its current name, `registeredFailure`, suggests that registration failed, which is the opposite of what it tracks. Anyone reading the rollback path could misjudge when the registry gets restored. Please give it a name that plainly means "the registry has been modified" and leave behaviour unchanged.

Today the local boolean is false at first. It is set to true just before `Register(record)` is called, and the comment there explains why: a failure part way through registration must still restore the values that `ReadRegistry` captured into `registryBackup`. In the failure branch, `RestoreRegistry` runs only when the flag is true. So the flag means "registry writes may have started", not "registration failed". The name `registeredFailure` reads like an error indicator. Someone could "fix" it by setting it only after `Register` throws, which would skip restoring a half-written registry. The real cause is naming, not logic.

I'm renaming it to `registryChanged`. That name states what the flag guards and fits the existing comment. I considered dropping the flag and always calling `RestoreRegistry` on failure. I'm not doing that: restoring before any writes would rewrite values that never changed, and `RestoreRegistry`'s behaviour in that case would need checking first. The flag is a local with exactly three uses: the declaration, the assignment before `Register`, and the condition in the rollback block. Nothing outside the method refers to it, so no other file needs changing. Behaviour should be identical. A test should still pin down two cases: a failure thrown inside `Register` leaves the registry matching `registryBackup`, and a failure before that point skips the restore entirely.